The VanGuard context reads the event schedule from the wrong table: scheduled events should come from _GameServerEventScheduling, the table the server uses, but the mapping points elsewhere. The Crontimer loads these rows at start, so events are not scheduled. The context's doc comment on web table names is also inaccurate.

OnModelCreating loops over the context's sets and, per its doc comment, maps each entity without a [Table] to "_" plus the DbSet's name. For GameServerEventSchedulings that gives the plural _GameServerEventSchedulings, while the real table is _GameServerEventScheduling. Program.Main reads van.GameServerEventSchedulings once at start to build the EventExecuter jobs. I keep the DbSet name, since Program uses it, and add an explicit ToTable after the loop so it overrides the derived name. The registrations entity is already mapped the same way, to _GameServerEventScheduling_Register_Participants, and the two overrides sit together there. A [Table] attribute on the entity would also work, but I would rather keep these fixes in one place.

The doc comment says the web tables are named as WebActions.Register creates them. That holds for _WebVoteLog. DonateLog maps to _WebDonateLogs, because its columns differ from Register's _WebDonateLog, so I reword the comment to say so. The test should check that the query text for GameServerEventSchedulings contains "FROM [_GameServerEventScheduling] AS". The bracket rules out the plural name, and the existing asserts for _WebDonateLogs and _WebVoteLog stay.